The Mercury DSC control-panel view model no longer matches the instrument support library's enum names, so the project does not build. The user level is now exposed under the application user level type. The autosampler lid's closed state is now named `Close` rather than `Closed`. The view model's checks for user level and lid position need to use those names. Behaviour must not change: the standby temperature bounds for each user level, the lid open/close prompts and toggling, and the lid button text should all work as before. Companion DSC instrument and options code is being aligned the same way.

The view model reads two enums owned by the instrument support layer. When it builds `StandbyTemperature`, it compares `_applicationService.UserLevel` against `UserLevel.Operator`. Above Operator the lower bound is 10, otherwise 0. The upper bound is 100 and the start value is 50. It also compares `_dscAutosampler.LidStatus` against `MercuryMoveLidState.Closed` in four places. One is the remote "CLOSE" request handler, which reports "OPEN" and toggles when the lid is not closed. Another is the start of `OnLid`, which puts up the below-ambient and 400-degree prompts. A third is the re-check after a Yes answer, which decides whether the "ignored" warning gets logged. The last is the lid-text switch, which maps Open to CloseTheLid, closed to OpenTheLid, and anything else to Unknown. The toggle in `OnLid` itself assigns `Closed` when the current state is Open.

The support layer now names these `ApplicationUserLevel` and `MercuryMoveLidState.Close`. The old identifiers no longer resolve, so this is a build break, not a logic bug. One option is a using alias so `UserLevel` keeps working, and one of the views takes that route. In this view model I would rather refer to `ApplicationUserLevel` directly, so a reader sees which type is being compared. For the lid I have no alias option short of changing the enum, so every `Closed` becomes `Close`. I also need to check that nothing here means the unrelated `Closed` member on the Off/On style enum in the same namespace. That enum now also carries Closed and Open, but comparing or assigning it against the lid state would not compile.

The meaning has to stay identical. The comparisons keep their direction: strictly greater than Operator for the bound of 10, equality with the closed value for the prompts, and inequality with it for the "CLOSE" request. The toggle still drives any state other than Open to the closed value, and unknown states still show Unknown in the button text. I should probably also confirm that the relative ordering of the application user level members matches the old user level type, since the standby bound depends on `>`. The same kind of renames are landing in the DSC instrument's `LidAction` handling and in the options dialog, for exotherm direction and lid type.

Tests should pin the standby minimum: 0 at Operator and below, 10 above Operator, with maximum 100 and start 50. They should check that pressing the lid button from the closed state reaches the temperature prompts and leaves the lid open. Pressing from Open should close it, and an unknown state should end up Open. The lid text should read OpenTheLid when closed, CloseTheLid when open, and Unknown otherwise. Finally, a remote "CLOSE" request with the lid not closed should report "OPEN" and toggle.